If reading the IXMS configuration file fails partway, for example because of malformed XML, the file stays open and locked until garbage collection. Later attempts to edit or reload the config can then fail. The file handle should always be released, even when deserialization throws.

Right now the config loader opens a FileStream on configFilePath, passes it to XmlSerializer.Deserialize, and only afterwards calls fs.Close(). If Deserialize throws, which happens with invalid XML or a schema mismatch, the Close call never runs. The stream then lives on until the finalizer collects it. FileShare.Read lets other readers in, but no writer can open the file while the handle is held, so the user cannot save a fixed config and reload it. The nearby comment says a failed load should leave the previous config in place. That part already works, because config is assigned only after a full deserialize.

I'll wrap the stream in a using block and declare extr outside it, so the assignment to config happens after the stream is disposed. I could use try/finally with Close instead, but using is the idiomatic form and does the same thing. The exception path, and whatever catch sits around this code, stay as they are. A test should load a malformed file, expect the failure, then check that the file can be opened for writing right away and that config still holds its old value.